The taxonomy navigation control code has redundant type casts that add noise: an integer cast on an array length and a full-namespace cast just to read a parent term's title. Simplify these expressions for readability without changing the rendered navigation or its behaviour.

The current-node code computes `currentLeftSize` from `currentParents.Length - 1`, where `currentParents` comes from splitting `ResolvedDisplayUrl` on '/'. `Length` is already an int, so the `(int)` cast does nothing. The heading markup builds `litNavigation.Text` by casting `level.Parent` to the fully qualified `Microsoft.SharePoint.Publishing.Navigation.NavigationTermSetItem` only to read `Title`. `level` is what `NavigationTerm.GetAsResolvedByWeb` returns. Its `Parent` is probably a navigation term type that inherits `Title` from that base class, which would make the upcast redundant. I still need to confirm that `Title` is reachable on `Parent`'s declared type so the cast can go without a compile error.

Removing both casts should leave the generated HTML and the index arithmetic the same. One edge case is not new: if `level.Parent` is null at the top level, the code throws both before and after this cleanup. I am not changing that here. A check should show that the heading `<li>` still shows the parent term's title and that `currentTopLevelNode` resolution behaves the same.